Thai dialogue lines loaded from th_yarn.json do not show up when the dialogue runner fetches a line's localized text. The example host also never exercises string tables, dialogue lines or speaker names. Serve the Thai lines, and cover all three so the behaviour stays put.

I plan to intercept DialogueRunner.GetLocalizedText with a prefix. When YarnLines has a Thai line for the runner, the prefix returns it and skips the original. Otherwise, or if it throws, the English path runs as usual. To test this, the example program has to build real string tables, a runner and a DialogueNameLabelUI before the plugin is created. That setup adds two TMP texts: "dialogue" and "name" for the label.

Those extra components change an existing font-feature test. It counts the texts that exist when mark/mkmk is switched on at 3.0 s, and it still asserts that message appears exactly once. I need to raise the expected count from 7 to 9 and update the comment. The title text is still made at 8 s and gets its features on creation. The check that every text reports kern,liga,mark,mkmk now covers the two new texts as well. The start test's line count rises to 3 as well, since th.json gains an entry.